When the online store is turned on in the init config, opening the home screen leaves the online library window without the user's presentations. The regular project list fills correctly from the same listing. The online library window should show the same presentations, in listing order, so users of the online store can find and open their work.

In PresentListController, when Tools.GetInitConfig().OnlineStore is true, the code calls InitializeOnlineLibrary(resp). The presentations, however, arrive in the newer respV2 response as respV2.Presents. So resp is probably never filled on this path, or holds something stale, and the online library gets no rows. The smallest fix is to build a PresentsInfoListResponse whose UserPresentsInfo is respV2.Presents just before that call. That keeps InitializeOnlineLibrary and its expected input type as they are. Changing the method to take the V2 type would touch every other caller, and those still need a look before I change anything there.

The existing listing test already covers the recent and grouped rows. I'll extend it to turn OnlineStore on, open home again, and check that the online library window's row labels, first line only, read "Kent Sunumu" then "Gruplu Sunum". For that, the fixture has to create an OnlineLibraryWindow on the canvas. It also needs its serialized ListContent and RowPrefab wired, where the row prefab is a Button with a TextMeshProUGUI label child, so the window can create rows without null references.